The method that works out a client's profit-determination method returns values that don't match the current `RechtsformGewinnermittlung` enum. It should return the enum's statutory members instead. Clients with a GuV closing should get cash-basis accounting under § 4 Abs. 3. Clients with a period should get § 5, unless the BilMoG case applies. All others should get the undefined value. Callers and stored data need these real enum values.

Today the method returns `EUeR` when `vbMandant.Rechnungswesen.Abschluss` is `MandantAbschluss.GuV`. When `zeitraum` is set, it returns `BilMoG` if the inner condition holds and otherwise `Handelsrecht`. If neither applies, it falls back to `Keine`. Those names don't fit the enum, whose members carry paragraph-style names such as `Para5a` and `Para4Abs3` with § descriptions. `EUeR` also exists in a separate Kontenzuordnung enum, so the names were probably borrowed from a different vocabulary. I map each branch to its statutory counterpart: `Para4Abs3`, `Para5` and `Undefiniert`. I could add `EUeR`, `Handelsrecht` and `Keine` as aliases inside the enum instead, but that would create duplicate meanings.

The branch order and the `BilMoG` path stay untouched. The comment in the method that says the fallback gives Keine probably needs updating too. Callers that compare the result against the old names still need a look. Tests should pin down three cases. A GuV client gets `Para4Abs3` whether or not `zeitraum` is set. A non-GuV client with a period that fails the BilMoG check gets `Para5`. A non-GuV client with a null `zeitraum` gets `Undefiniert`.